At the counter (non-delivery), payment forms whose fiscal code is the Mastercard or Credicard code are not recognised as card payments. They skip the POS/PayGo TEF requirement and the authorisation handling that other card payments get. Card checks should rely only on fiscal payment codes.

When `isDelivery` is false, the code decides whether a payment is a card payment by comparing `pag.FORMASPAGAMENTO.CODIGOFISCAL` with four values. Two come from `MeioPagamentoFiscal` (`CartaoCredito`, `CartaoDebito`). The other two, `ModalidadeDebito` and `ModalidadeCredito`, come from `MeioPagamentoTEF`. That enum is a TEF modality numbering, not a fiscal payment-code numbering. So a fiscal code can match those values by coincidence, and the fiscal codes for card brands are never checked. A Mastercard or Credicard payment form therefore probably bypasses the branch that requires a POS device or PayGo transaction code.

I replace the two TEF comparisons with `CALVONO.Common.Fiscal.MeiosPgtoFiscal.mastercard` and `credicard`, written fully qualified. That way every operand in the condition is a fiscal code, like `CODIGOFISCAL` itself. I keep the credit and debit comparisons unchanged. I don't add new members to `MeioPagamentoFiscal`, because that would duplicate codes that `MeiosPgtoFiscal` probably already defines.

The delivery path is untouched. I still need to check whether other places compare `CODIGOFISCAL` against `MeioPagamentoTEF`.

Tests should pin down three things:
- A non-delivery order paid with the mastercard or credicard fiscal code enters the card branch.
- A payment whose code only equals a TEF modality value and no fiscal card code does not enter it.
- Delivery orders behave as before.